The auto-connect code that searches serial ports for the BTD-200 gets the number of available ports through a fully qualified LINQ count call. It does this in the empty-port check, in the progress bar maximum, and on every auto-connect timer tick. For a plain port-name array this is wordy and harder to read than it should be, and it goes through a generic enumeration helper for something the array already knows. I'd like the port count taken directly from the array. The search order, the progress bar range and the "No Ports Available" message must all stay exactly as they are.

Right now `AutoConnectToSensor` and `timerAutoConnect_Tick` ask `System.Linq.Enumerable.Count(PortNamesArray)` how many ports there are, in four places. The first is the zero check that prints "No Ports Available, Check connections". The second sets `progressBar1.Maximum` to three times the count plus two. The other two are the bounds checks `(nThisPort + 1) < count`, one in the protocol pass of the tick handler and one in the later passes. Each of those is an index-advance guard before `PortNamesArray[nThisPort]` is read.

Nothing is functionally broken. The problem is that a fully qualified static LINQ call is used where the collection is indexed like an array and read into a `string`, so it is almost certainly a `string[]`. For an array the count is already a property. Going through `Enumerable.Count` is noisy, hides the intent in the bounds checks, and runs a generic helper on every timer tick. I want the count read from `PortNamesArray.Length` at all four sites.

I'm choosing `Length` over the other options the code suggests. Adding a `using System.Linq` and calling `.Count()` as an extension would still go through LINQ. Caching the count in a field would risk going stale when the port list is refreshed. Reading `Length` at the point of use keeps each check tied to the current array, just as it is today. Before I commit to this, I need to confirm that `PortNamesArray` is declared as an array. If it were a list or another enumerable, `Length` would not compile, and the right property would be `Count`. The indexing strongly suggests an array, but I'll check the declaration and wherever it gets assigned, probably in the port-refresh code.

On edge cases, an empty array still gives 0, so the "No Ports Available" branch behaves the same. With a non-empty array, the maximum stays `3 * n + 2`, which matches the comment that four ports give 14. The comparisons keep their strict less-than form, so `nThisPort` still stops at `n - 1` and the index stays in range. If `PortNamesArray` could ever be null, both the old and new forms throw, just with different exception types: `ArgumentNullException` from `Enumerable.Count`, `NullReferenceException` from `Length`. Neither is caught here as far as these methods go, but it's worth a look at how the array is initialised, to be sure it can't be null when auto-connect starts.

I'll also scan the rest of the file for other `Enumerable.Count(PortNamesArray)` uses, or similar fully qualified LINQ calls on the same array, so the style ends up consistent. If LINQ was being written out in full to avoid a using directive, nothing else should need to change. I won't touch the pass logic itself, including `bFirstTryWithProtocol`, `bTryInBootloader`, the `PortClosing` handling and the timer restarts.

A test should pin down that behaviour is unchanged. With an empty array, the status console shows the no-ports message and the timer does not start. With a non-empty array of n ports, the progress maximum is `3 * n + 2`, and one full auto-connect sweep tries each port in order, once per pass, without indexing past the end. The progress value should also reach the maximum only after the third pass advances through the final port, so the bounds change can't quietly produce an off-by-one.